On devices whose locale uses a comma as the decimal separator (for example many European locales), the store tuning values that the server sends under sc_b, sc_e, hc_f, hc_ph and hc_e are parsed wrongly or fail to parse. Store pricing and currency rates then break for those players. The server always sends these numbers with a decimal point, and they should read the same on every device, whatever the user's regional settings.

In the APIResponse handler, each of the five fields is read with json.ToJSONString and passed to float.Parse with no format provider. The default is the current culture, and the comment above sc_b already admits that a decimal point may fail where commas are used. Under a comma-decimal culture a value like "1.5" can be rejected with a FormatException, or the dot can be taken as a group separator and the result comes out as a much larger number. Either way SC_BASE, SC_EXP, HC_FREE, HC_PER_HOUR and HC_EXP end up wrong. The server's format does not depend on the client locale, so parsing should not depend on it either.

I'll pass CultureInfo.InvariantCulture to every one of these float.Parse calls, add the System.Globalization using, and rewrite the comment so it says why the invariant culture is used. I'm not going to set the thread's culture globally. That could change how other parts of the game format text for display, and passing a provider at each call keeps the fix local. The "0" fallback still parses fine under the invariant culture. Other parse sites elsewhere in the project probably have the same bug and still need a look. A test should set a culture such as de-DE, feed in "1.5", and check that the result is 1.5 for all five fields.